Converting SQL Server command text to MySQL corrupts names that contain "bit": a table called Orbita or a column called Habit comes out with "TINYINT(1)" spliced into the middle. Also, when a text contains CREATE TABLE, every semicolon gets the InnoDB engine clause, so other statements in the same batch break. Only the real bit type and the end of each CREATE TABLE should change.

ImportCommText rewrites SQL Server text into MySQL with a chain of plain string replacements. The bit-to-TINYINT(1) step uses a substring replace, so it hits "bit" wherever it appears, inside identifiers and words too, and the comment above it even says so. The engine step is just as blunt. If "CREATE TABLE" appears anywhere, every ";" becomes " ENGINE = INNODB;", so an INSERT or ALTER that follows in the same text also ends up with an engine clause. I could tokenise the SQL, but the method's whole style is textual rewriting, so regexes are the smallest fit. For the type I'll match bit only as a whole word with \b. For the engine clause I'll capture "CREATE TABLE" up to its first semicolon with [^;]* and append the clause only there. I'll keep the IndexOf guard, since it is cheap.

There are limits I accept for now. The match stays case-sensitive, as before, so "BIT" is still not converted. A column literally named bit would still be rewritten, because backticks and brackets are not word characters. A semicolon inside a string literal within a CREATE TABLE would end the match early. A final CREATE TABLE with no trailing semicolon gets no engine clause, which is also true today. The comments need rewording to match the new behaviour. A test should check that ALTER TABLE [Orbita] ADD [Habit] bit turns into the backticked form with only the type replaced. Ideally another should check a CREATE TABLE followed by a second statement.